The system info widget keeps refreshing forever once it is created, even after it is taken off screen. Its background refresh should stop when the control is unloaded and resume when it is shown again, so hidden widgets stop using CPU and stop dispatching UI updates.

Right now SystemInfoControl starts RefreshSysStatus from its constructor. That method runs a Task whose loop is `while (true)`, and each pass calls this.Dispatcher.Invoke to push values into the UI. Nothing ends that loop. When the control leaves the visual tree, the task keeps sampling SystemInfo and keeps invoking onto the dispatcher. It also holds the control alive. The clock widget has the same problem, and I'm solving it the same way so the two stay consistent.

I'll keep a CancellationTokenSource in a field. RefreshSysStatus captures the token before it starts its task, and the loop checks that token. Unloaded cancels the source. Loaded only creates a new source and restarts the loop if the current one was already cancelled. That guard matters, because the constructor has already started a loop and the first Loaded event must not start a second one. Each loop captures its own token, so an old loop still winding down can't be revived by the new source.

A test should check three things. After Unloaded, the loop exits. Loaded then Unloaded then Loaded leaves exactly one active loop. The first Loaded does not start a second loop.